The decimal input rules let a number with no decimal point carry extra digits in its integer part. For example, "1234567" is accepted while typing, even though only three integer digits are meant to be allowed. Digits after the integer limit should only be accepted when they follow a decimal point, both while typing and at final validation.

The typing pattern is `^(\d{0,3})\.?(\d{0,4})$`. The dot is optional, so the two digit groups join up when it is absent, and up to seven bare digits match. Only `conditionLength` and the range check then stand in the way. The final check in the method that takes `maxLength` has the same flaw: `\d{1,maxLength-1}\.?\d{0,maxLength-2}` lets the fractional group act as more integer digits. I could try to patch this with a length check. It is simpler to make the fraction one optional group that starts with the dot, `(\.\d{0,N})?`, so that digits after the integer limit can only come after a point.

Edge cases still need to behave. An empty string still passes the typing check. A lone "." still passes, because the group allows zero digits after the dot, so the comment about it stays true. Trailing dots like "12." pass in both checks. A leading ".5" still fails the final check, since it needs at least one integer digit. Tests should pin these cases, and also that "1234" is rejected while typing but "123.4567" is accepted.